The dictionary search and result-display code is hard to read because it is full of redundant steps. It converts values that are already strings to strings, declares variables and then assigns them on the next line, allocates a large array only to throw it away right after, and in the selection handler assigns the same value twice. The code should be tidied so each step says what it does once. What the user sees must not change: the same matches appear in the list, and the same text, with "<nnn>" turned into line breaks, appears in the rich text box.

Today the search loop checks each dictionary entry in DanskEnskDic against the search box text. It tests a plain prefix first, then the same text behind each numbering prefix from "I. " through "X. ". Every matching branch stores DanskEnskDic[i].ToString() into SearchResult and advances searchResults. The entries already answer StartsWith, so they are strings, and ToString() on a string just returns the same string. That call adds noise to eleven near-identical branches and does no work, so I will store the entry directly.

Further down the same method there are several declare-then-assign pairs. ChSeparator is declared on one line and filled from separator.ToCharArray() on the next. Result is created as a new String[10000] and then immediately replaced by the array that Split returns. That allocation is pure waste, and it happens once per pass of the loop over the results. It also misleads the reader into thinking the array has a fixed size of 10000, when its length really comes from Split. At the end, Result1 is set to an empty string, overwritten with SearchResult[0], and only then passed through Replace. In the selection handler, Result is assigned SearchResult[SelIndex] twice in a row. I will fold each of these into a single declaration with its initializer, or use the expression inline where the local only exists to feed one call.

I am keeping the scope small on purpose. The ten branches for the Roman-numeral prefixes clearly want to become one loop over a prefix list, or a single pattern match. But that changes how matching is organised, and it needs its own careful check that the order and behaviour stay the same. Mixing that rewrite into a pure cleanup would make both harder to review. So the branch structure and the order of prefixes stay exactly as they are, and only the redundant calls inside them go.

I also checked that behaviour is the same in the edge cases. If an entry were null, the old code would already fail inside StartsWith before ToString ran, so dropping ToString changes nothing there. For the final display, the old code called Replace on a local that held SearchResult[0], and calling Replace on SearchResult[0] directly behaves the same, including if that slot is null. The guard in the selection handler, searchResults > 1 && SelIndex >= 0, stays in place. The split separator is still a single space, and "<nnn>" is still turned into "\n".

Nothing outside these two methods should need to change. No signatures or fields change, and the local names that go away were only used on the lines where they were set and read. The later code inside the loop still reads Result, so that name stays, now bound straight to the output of Split.

For testing, the thing to pin down is that the change has no visible effect. With a fixed dictionary, a search text should produce the same number of matches in the same order. The test should cover plain prefixes and each numbered prefix from "I. " to "X. ", and the list box should fill the same way. The rich text box should show the first result with "<nnn>" replaced by newlines. Picking another item when there is more than one result should show that item's text the same way. A search with no matches should behave as it did before.